The picture round-trip test covers the image, size mode and alignment of a file-backed picture, but not its border line weight. A non-default line weight should survive save and reload, and the test should catch it if that value is lost.

The test builds a report and adds a file-backed Picture named "picFile". It sets Image, SizeMode = Zoom and PictureAlignment = TopRight, then runs a reloaded copy and checks that the reloaded bitmap's pixel at (20, 10) is red. Nothing checks LineWeight, so if that property is not written out or read back, no test fails. Whether serialization handles it today still needs a look, because this change touches only the test.

I set fromFile.LineWeight to 1.5f, a value that is probably not the default, so a value that falls back to the default on reload shows up. After again.Run(), I look up the control through again.Sections["Detail"].Controls["picFile"], cast it to Picture, and assert that LineWeight equals 1.5f. Asserting on the control model, not the rendered page item, pins the reloaded property itself and does not depend on how borders are drawn. An exact float comparison is fine here because 1.5 is exactly representable.